Adding a new payee works one way from the payee combo box and another way from the payee list's Add button. The list version loops on the dialog with its own rules, so when a duplicate name is entered and the user then cancels, it can behave differently from the combo box. Both places should show the new-payee dialog and report the result in exactly the same way.

Today the combo-box helper in FrmNewParty opens the dialog itself. It reopens the dialog while NewPartyID is -2 (duplicate last name) and the result is not Cancel. It returns -1 on Cancel or any negative ID, and otherwise returns the new ID. The Add button on the party grid copies this loop in a `for` form. It then acts on frm.NewPartyID > 0 without checking the dialog result, so it depends on the form's ID state after a cancel rather than on one agreed rule. Two copies of the same retry logic will drift apart, so I want one owner.

I'll move the loop into a public static FrmNewParty.AddParty(BudDS) that returns the ID or -1. The combo path keeps clearing SelectedIndex and then returns that call. The grid's btnAdd_Click calls it and positions bscParty only when the returned value is above 0. A test should check that repeated duplicates keep the dialog open, that Cancel after a duplicate yields -1, and that a successful add returns the ID the grid then selects.